The lobby tests set up their own socket and lobby manager by hand, so they exercise a wiring the real program never uses. Whether the program's start actually registers the lobby handlers is checked only by one separate test. I want every lobby test to run on top of the real start, against hosted tables, so that a broken start shows up in all of them. The one-off start test would then be redundant.

Today the LobbyTests constructor closes the native socket and calls HostTables(). It then loads the "Lobby" scene, waits a frame, and calls SocketManager.Init() and LobbyManager's Init() directly. Every lobby assertion therefore depends on initialisation the test performs itself. If the program's start stopped calling these, or called them in another order, the lobby tests would still pass. The only guard is LobbyStartTests. It loads an empty server config, starts the program, waits on a connect-state handler until connected, and checks that a cmd 44 push comes out as a JackpotPush with coin 5.

I'd rather have one setup path that goes through the real start than keep two. The constructor will host the tables and run the start in one step, through a base-class helper I'll call StartOnHostTables. The manual Init calls and LobbyStartTests then go away. The helper has to do what the old test did by hand: wait until the start has actually connected before the constructor goes on. Otherwise the first message a test pushes could arrive before any handler is registered. It also must not leave its connect listener behind.

Before dropping the jackpot check, I still need to confirm that some lobby test covers a cmd 44 push, or fold one in. A test should pin down that handlers are present only because the start registered them.